The test helper that selects a memo and reads the editor text takes an index argument, yet every caller passes 0 and it only ever reads from the first group. That parameter suggests the helper supports more than it is used for and clutters the assertions. The helper should plainly express that it reads the first memo of the first group, and the tests should keep checking the same "old text" result.

The private static helper `SelectedMemoText(MainForm form, int index)` selects `form.treeView.Nodes[0].Nodes[0]`, pumps `Application.DoEvents()`, marks `form.listView.Items[index]` as selected, pumps again, and returns the `Text` of the `richTextBox` field via `DialogAnswerer.Field`. The tree node is hard-coded to the first group, while the list item is the only parameter. Both call sites pass 0 and assert "old text". The generality is unused, and a reader could take the index as meaningful for other groups, which it isn't.

I'll drop the parameter and hard-code `Items[0]`. I'll rename the helper `FirstMemoText` and update its comment to say it picks the first memo of the first group. The other option is to keep the index and also parameterise the group. That adds API nobody calls, so the narrower helper matches the actual use. The steps stay the same: the DoEvents calls still run after the tree and list selections, so the editor still has the memo's body loaded when it is read. Both asserts become `FirstMemoText(form)`. Nothing else in the file depends on the old name as far as these lines go, but I'll search for other callers before renaming. The tests should still pin down that the first memo reads "old text", both after loading and after the failed password attempt.